Pressing Back twice quickly on the edit record screen can run the save-and-close path twice. The second tap can write the record again or close the screen a second time. A tap that arrives while save-and-close is running should wait for that run instead of starting another.

Back already guards against double writes by copying `_savingTask` to a local and awaiting it when it is non-null. But the `Task.Run(SaveAndClose)` it starts itself is not tracked anywhere. Until SaveAndClose sets `_savingTask`, which probably happens some way into its work, a second Back tap sees null and launches another SaveAndClose. The gap is the window between starting the background task and the save registering itself.

I'll keep the started task in its own field, `_saveAndCloseTask`, and have Back treat either field as "a save is running". It stays separate from `_savingTask` because SaveAndClose clears `_savingTask` on its own schedule, and I don't want the two to fight. In a finally I clear the field only if it still holds the same task, so a later run isn't wiped. The field is assigned right after `Task.Run` returns, before any await, so a second tap arriving on the same context sees it. A test should fire Back twice in a row and assert that SaveAndClose's work happens once.